In the D02-TS declaration's Excel export, the group subtotal rows (the totals built for categories 1+2 and 3+4) come out blank whenever any employee in the group has no salary or allowance value entered. A single row without a TienLuong, for example, wipes out the whole TienLuong subtotal even though other rows have amounts. The subtotals should add up the values that are present and treat a missing value as contributing nothing. The printed declaration has to show correct totals, and a blank subtotal is misleading.

When building the aggregate rows for cases 12 and 34, the code walks the matching result rows and adds each item's TienLuong, PhuCapCV, PhuCapTNVK, PhuCapTNNghe, PhuCapLuong and PhuCapBosung into running totals. The fields are nullable, and C# lifted addition returns null if either operand is null. So one item with a missing value makes that running total null, and it stays null for the rest of the loop. That null is then assigned to itemModel.TienLuong and the other fields, so the Excel cell is empty. The PhuCapBosung line checks for null but then adds null anyway, so that check does nothing.

My fix is to coalesce each item's value with "?? 0" before adding it. An alternative would be a LINQ Sum over the nullable selector, which skips nulls. But Sum of an empty or all-null sequence returns 0, not null. The loop keeps the accumulators' current starting values and changes only what each item contributes. I have not checked how the accumulators are initialised. If they start as null, the totals would still be null, so I need to confirm they start at 0. The same accumulation pattern exists for the HN variant in the LaoDong_CongTong and LaoDong cases, and it needs the same treatment so the two exports agree.

Tests should run the real export path. Use two employees in the same group with a salary on only one of them, save through Update, export to Excel, and read the subtotal row. The test should assert the label text, to confirm it is the right row, and assert that the salary cell equals the one salary given, 5000000. I save and restore the thread culture around the test because the export may change it.